Command and query handlers that raise a user-facing error should always show the shared localized message from ZalmeMex's ErrorMessages resource. Today they name it only partially as Resources.ErrorMessages. That lookup can break or bind to the wrong type as the exception types are reorganised.

The stock-taking recheck handler throws a WmsException in two cases. One is when the item is not Done; that message is formatted with StockTakingElementStatus.Done.ToDescription(). The other is when item.Rechecked is already set. Both messages are named as Resources.ErrorMessages from inside ZalmeMex.Logic.Commands.StockTaking. C# resolves that partial name by walking outward through the enclosing namespaces. Any namespace or type called Resources that sits nearer than ZalmeMex would probably capture the lookup, and the build would fail or the wrong resource would be used. The same pattern appears in many handlers, including places, events, recipients, sectors, invoices and deliveries.

I could add a using alias or a global using. I prefer to write ZalmeMex.Resources.ErrorMessages at each call site. That choice is explicit, local, and leaves no ordering trap. The messages, the format arguments and the two checks stay as they are. Every other handler with the partial name needs the same edit, and a grep is worth doing for any I miss. A test should pin down that a second recheck request throws WmsException carrying the ARe_check… message text. A compiled build is the main guard.